Reports and the client's events table show event codes as placeholder text such as "Event 20001", "Event 128" or "Event 55" instead of real descriptions. An operator reading a system, door or hardware report cannot tell what happened without looking up the number. Each known event should appear with its readable description, for example "Operator logged in" or "Door open".

Today the event descriptions that the client loads from its resources come through as generic "Event N" strings. The client test checks that row 55 of gdtEvents reads "Event 55". The report tests match "Event 20001 .* Admin", "Back door +Event 128" and "Gate in +Event 3". So every report that joins against that table carries only the number. The fix probably belongs in the event description resource, or in how subStartClient fills gdtEvents from it. Once it is fixed, every place that shows an event gets the real text, and I don't have to patch each report form on its own.

The report tests need to follow the new text. The system report should match "Operator logged in .* Admin". The door report should match "Back door +Door open". The client test should expect "Access granted" for row 55. One edge case matters. Hardware event 3 from a controller has no specific entry, and I still need to check how unlisted codes are handled. The tests should pin that such a code falls back to a label like "Controller event 3" rather than staying empty.